When the current context spans several objects, the schema lookups for numeric scale, precision and digits, picklist values and labels, and reference targets read from the first object. The type check for a field can succeed because a later object defines it, but the details are then fetched from the first object, which may lack the field or hold a different definition. Callers get wrong metadata or a failed lookup. These accessors should take the scale, precision, digits, picklist data and reference targets from the same object that supplied the field's type.

The accessors in this part of the class share one pattern. They call `fieldType(fieldName)`, check the result (`isNumericFieldType` for scale, precision and digits, `"picklist"` for the picklist values and labels, `"reference"` for reference targets), and then read the schema entry from `CurrentObjects[0].getFieldSchema(fieldName)`. The doc comment on `getNumericFieldScale` states the flaw: the type check can succeed through a later constituent while the scale is read from `CurrentObjects[0]`, and the same applies to precision and digits. When a field lives only on the second or third object, the type check passes and the schema read goes to the wrong object. That object may return nothing useful, or it may return an unrelated field of the same name with a different scale or different picklist values.

The fix is to read the schema from the constituent that actually owns the field. The class already has `hasField(fieldName, out objIndex)`, which reports an index through its out parameter. I'll wrap it in a small private helper, `fieldObjectIndex`, that returns that index, and index `CurrentObjects` with it in every accessor that currently hardcodes 0. That covers both the `out`-parameter and plain-return versions of scale, precision and digits, plus the picklist values, the picklist labels and the reference targets. One helper keeps the nine call sites identical and easy to read.

I could instead add an overload of `getFieldSchema` that searches all constituents, or have `fieldType` return the owning index too. Either option reaches into other code and changes signatures other callers may depend on. Reusing `hasField` keeps the change inside these accessors. What I need to confirm is that `hasField` and `fieldType` search the constituents in the same order. If `fieldType` takes the first object that defines the name, `hasField` must do the same, or a field defined on two objects could get its type from one and its schema from the other. I still need to read both methods to check this.

The main edge case is `hasField` not finding the field. I'm ignoring its boolean result, so the index it leaves behind matters. Every call site is inside a branch where `fieldType` already recognised the field, so a miss should not happen in practice as long as the two lookups agree. If they can disagree, the index could be a sentinel such as -1 and indexing would throw. That is another reason to check how `hasField` assigns the out value on failure. With a single object, the index should be 0, so behaviour there is probably unchanged. The picklist labels accessor has a comment noting that labels come from `picklistEntries` and values from `picklistValues`, matched by position. That positional assumption is separate from this change, and both lists will now come from the same, correct object.

The doc comment needs rewording so it describes the new behaviour: the scale is read from the same constituent that satisfied the type check, and likewise for precision and digits. Nothing outside this file should need to change, because the public signatures stay the same.

A test should set up a multi-object context where a numeric field exists only on a non-first object, with a scale, precision and digits that differ from any same-named field on the first object. It should assert that all six numeric accessors return the later object's values. Similar cases should cover a picklist field and a reference field that exist only on a later constituent, checking the values, labels and targets. A single-object case should confirm the results are unchanged.